The delete and "select a row" prompts across the credit and schedule screens pick the dialog style for talsaNorNew in many different ways. This file uses JALVOTIXEnums.enumWarningMsg. Other screens use warningtype, MessageTypeConstants, JALVOTIXWarningType, msgicon, or the older talsaNor form. The result is confusing, and it is hard to be sure every screen shows a Yes/No confirmation before it deletes and a plain OK-only warning when nothing is selected. The wanted outcome is that every screen asks for the dialog kind the same way, with the same meaning: confirmation for deletes and OK-only for selection warnings.

In this file, the "delete all", single-row delete, multi-row delete and OSC credit delete handlers all build a talsaNorNew. Each passes a title, a message and JALVOTIXEnums.enumWarningMsg.Confirmation, then calls ShowDialog. Each then reads BraneNo.gblnWarningConfirmInd to decide whether to delete. The fallbacks, "You must select a row by clickig row number" and "Please select any one of the record from KY Out of State Credit", pass enumWarningMsg.Warning. The trouble is that other screens express the same two choices through unrelated enums or constants, and each of those maps onto whatever integer the form really branches on. Several screens already pass a bare 2 for confirmation and 1 for an OK-only warning, so those are the values the form understands.

I will pass those literals directly: 2 for every Yes/No delete confirmation and 1 for every selection warning. That matches the screens that already do it. I considered introducing one shared enum for everyone, but the constructor call sites that already work take the int. Adding yet another named type would just be one more variant to reconcile. I have not checked whether enumWarningMsg has a constructor overload or casts to the same values as 2 and 1. That still needs a look, because if Confirmation and Warning map differently, this change alters which buttons appear. It should not change whether the form sets gblnWarningConfirmInd.

The control flow stays exactly as it is. The row-count checks (Rows.Count > 1 for delete all, SelectedRows.Count == 1 versus > 1) are unchanged, and so are the branching on BraneNo.gblnWarningConfirmInd and the message texts, including the existing "clickig" typo. The multi-row branch still shows "delete this record?". The same conversion has to be done in the other screens: GardeVex's warningtype.sure and ok, the property tax MessageTypeConstants casts, JALVOTIXWarningType.WarningBoth and WarningOk, msgicon.msgYesNo and msgOKOnly, and one screen that still uses talsaNor instead of talsaNorNew. One caveat on MessageTypeConstants.Critical: if it did not equal 1, those warnings will now look different. That is the intent, but it is worth confirming. Once nothing references the old enums, they are probably removable, but I will search before deleting anything.

For tests, I want to pin down that each delete path opens talsaNorNew with type 2 and only deletes when gblnWarningConfirmInd is true after the dialog closes. I also want to confirm that the no-selection path opens type 1 and deletes nothing. One case needs special care: "delete all" on a grid with only the new-row placeholder, where Rows.Count is 1. It must show no dialog at all.